PluginManager exposes a public static ResetServices that clears every plugin service and wipes the OnConnectionOpened, OnApplicationFocusEvent and OnApplicationPauseEvent subscribers. Only the shop reinstall test calls it. The services should live for the whole run. No caller should be able to tear them down, because that silently drops every registered listener.

Today PluginManager builds its services on first use and keeps them across scene loads. ResetServices undoes that. It sets isSetup to false, nulls _core, _ads, _iap, _social and _analytics, and clears the three static events. Any object that subscribed to those events stops hearing them with no warning, and the next use builds fresh services. The only caller is the ShopTests reinstall case, which resets between reloading user data and calling Start. That means the production class carries a destructive hook just to suit one test.

I'm removing the method and its mention in the class summary instead of narrowing it to test builds, so that the services keep a single lifetime. ShopTests must drop the call. The reinstall test should still pin down two things. HasNoAdsIAP is false straight after the data path change, and it becomes true again after Start, with the existing services. I need to check that this path still restores the purchase when isSetup stays true.